Playing a level outside the story, such as trailer level 106, throws the story progress off. After it, Play on the menu starts the story over from the first level instead of going on after the newest story level reached. Finishing a level outside the story should leave the story resume point where it was.

When a level finishes, the code raises NewestLevelPlayed to LevelId whenever the stored value is lower. It does not check whether the level belongs to the story. The menu branch (LevelId == 0) resumes at LevelIdMap[IndexOf(NewestLevelPlayed) + 1]. Suppose a player reaches 105 and then plays 106, which is not in LevelIdMap. The key becomes 106, IndexOf returns -1, and the menu resumes at index 0, which is the start of the story. The comment there even describes this fallback.

I could make the menu lookup tolerate unknown ids instead. But then I would have to work out which story level an unknown id means. The simpler fix is to keep the key limited to ids in LevelIdMap, so it only ever holds story levels. The "only increases" rule still applies on top of that. Once the key can no longer hold an unknown id, I can drop the stale sentence about -1 from the resume comment. The other progress key probably stays as it is. It still needs a look to confirm it has no resume logic of its own.

A test should start from a save at 105, play 106, and close its sharing window. It should then check that NewestLevelPlayed is still 105 and that Play on the menu leads to 201.